Asking for one-dimensional values from a rectangular block that has more rows than columns, such as A1:C4, misbehaves today. It should return the first row's cells, e.g. "a", "b", "c", just as wider blocks do. Single-row and single-column ranges must keep working.

The count of values is currently Math.Max(cntRangeRows, cntRangeCols). The comment says a block is read along its first row. That works when a block is wider than it is tall. For a block taller than it is wide, the larger count is the row count, so the read along row 1 asks for more columns than the array has. It probably runs off the end or picks up the wrong cells.

The count should follow the direction of the read. If the range has exactly one column, I use the row count. Otherwise I use the column count. A single cell still gives one value, and a single row still gives its column count. I'm not touching how the loop chooses row or column. The same Math.Max logic sits in another helper that builds a cellCount, so that helper gets the same fix. A test should fill A1:C1 plus A4 and check that A1:C4 returns exactly "a", "b", "c", so the fourth row is ignored.